The edit-flag enumerations across the data-object versions now share one vocabulary: Registered, Appended, Modified, Deleted and so on. The V30-to-V60 user authentication conversion still refers to the old member names (Insert, Update, Original, Move), so it no longer matches the enums. It needs to use the current names while restoring exactly the same entries as it does today.

Right now the conversion walks the destination list from intStartIndex and records, in ascending order, the index of every item flagged Insert or Update. Slots before intStartIndex and items with other flags are never overwritten. It then goes through sourceList, and each source item flagged Original, Update or Move is converted by ConvertItem into the next recorded destination slot, which advances intMoveCount. Items with any other flag use no slot. The renamed enums break this because those member names are gone.

On the destination side I map Insert to Appended and Update to Modified, the same pairing the V322 converter uses. On the V30 source side Original becomes Registered and Update becomes Modified. Move has no counterpart in the new set, so it folds into Modified. That leaves two Modified branches with identical bodies, and the second can never be reached. Its result is the same either way, but the duplicate deserves a look. The other version converters and the GetEditFlag helpers get the same renames.

A test should fix the pairing: with mixed flags on both sides, the nth qualifying source item lands in the nth Appended or Modified destination slot at or after intStartIndex. Skipped items should stay untouched.